The Ask Bar Q&A detail class has write-only question and answer properties, so the list screen can't show a question's text. It also opens its XML file using the bare name it is given. That breaks because the files ship inside the app rather than in the working directory. Callers need to read the loaded question and answer, and loading has to find the bundled file.

Right now QAQuestion and QAAnswer have only setters, which fill _QAQuestion and _QAAnswer. Nothing outside the class can read them back. The Ask Bar list screen I'm building needs a cell label for each question ID, built by constructing an AskBarQADetail and reading QAQuestion, so I have to add getters. I'm adding plain getters instead of a separate accessor method so that the property shape matches the Favor and Notice detail classes, which get the same fix. LoadFromFile passes sXMLFileName straight to StreamReader. That only works if the current directory happens to be where the data lives.

These XML files ship with the app under its Resources folder. So I'll resolve the name through Bravilin.iApp.Common.FileHelper.GetFullPath, the same helper the list views use for their detail directories. I'll also add a comment saying where the file lives. I still need to check how the constructor builds the name from the question ID, so that the relative path it produces matches the files the list finds. A test should construct a detail for a bundled question and check that QAQuestion and QAAnswer return the values in that file.